A penetrating pointer eventer on a popup only hands clicks and pointer-downs to graphics under the pointer on its own canvas. Popups are separate views, each with its own canvas and raycaster, so a penetrating cover in one popup never reaches UI in another popup open beneath it. I want penetrated events to reach UI under the pointer in every visible view on the same layer, with the most recently shown view taking precedence. Hidden views must be skipped, and the penetrate-once setting must keep working. Without this, click-through covers stop working as soon as two popups are stacked.

Today the penetrating eventer probably raycasts through the module stored in `pointerCurrentRaycast`, which is the `GraphicRaycaster` of the canvas that owns the covering graphic. The old test relies on this. It puts all four images under one canvas and sets `module` on the raycast result. It expects "below" for a single click, and "below bottom bottomdown" once `isPenetrateOnce` is false. Anything on another canvas is never considered. Every `UIView` gets its own canvas and raycaster through `InitRootUI`, so penetration cannot cross from one view to the view under it.

One fix the code itself suggests is to let `EventSystem.RaycastAll` collect hits. That would sweep in every raycaster in the scene, including views on other layers, hidden views and anything unrelated to the UI stack. It also gives no ordering that matches the order in which views were shown. The view layer already knows which views are visible on a layer, and in what order, from `OnVisible`. So I want the eventer to ask that layer for its visible views, raycast each view's raycaster at the pointer position, and walk the hits from the most recently shown view downward. That keeps penetration limited to the popup stack, which is where it means something.

The event data now has to carry a real screen position rather than a prepared module, because the raycasts happen per view. The test sets `data.position` to the screen centre and leaves `module` empty. This is probably also why it no longer creates its own `EventSystem` object, although I should check that `Pointer()` and the raycasters still get what they need without one. The penetrating graphic has to be left out of its own results, or it would keep re-dispatching to itself. When `isPenetrateOnce` is true, dispatch stops at the first handler that takes the event. When it is false, every hit below the cover receives the event in stacking order.

Hidden views are the edge case that matters most. A view that has a raycaster but is not yet visible must contribute nothing. A view that was shown must be dropped from the order again when it is hidden. I should check that the layer's bookkeeping for that exists and is reachable from the eventer. The "aside" image sits 300 units off, so it is never under the pointer and must never be called.

For the test, I build two views on layer 5 with a small Lua helper, `make_view`. It creates a GameObject with a Canvas and GraphicRaycaster, reparents the given images under it, and calls `InitRootUI` on a fresh `UIView`. View A holds "below" and the penetrating "top". View B holds "bottom" and "aside". With only A visible, one click must reach "below" alone. After B is also shown, the same click with penetrate-once must reach "bottom", because B is now the most recently shown view. With penetrate-once off, a click followed by a pointer-down must give "bottom below bottomdown". That pins down the view ordering, the visibility filter, the stop-at-first behaviour, and the fact that pointer-down is forwarded as well as click.

Finally, the Lua globals the test introduces (`make_view`, `view_a`, `view_b`, `ui_top`) have to be cleared along with the existing ones, so later tests start from a clean state. The scroll-drag part of the test stays as it is.